Helpers such as error providers or informers, created alongside a control's bindings, cannot be handed to the same control-level bindings object for cleanup. Callers must reach around it to the owner. They should be able to register such disposables directly on the control-level bindings, keeping lifetime management in one place.

This class is a thin wrapper that forwards everything to its `Owner`. `AddBinding` and `AddOneWayBinding` simply call through to the owner's methods. The owner already has a `Register(IDisposable)` returning `ControlBindings`, but this wrapper does not expose it. So view code holding the wrapper has to step around it to the owner just to register an error provider or informer. I'll add a forwarding `Register` that returns whatever `Owner.Register` returns. That keeps the helper's lifetime tied to the same owner as its bindings and matches the existing delegation style. Tracking disposables separately inside the wrapper would split cleanup between two places.

The same work touches other files. A static `GetDisplayName` helper in `Garvanex.Shell.Views.Common` goes away, and it only wrapped `EnumExt.GetEnumDisplayName`. One bulk-edit channel view drops its `using Garvanex.Shell.Views.Common`. Any remaining callers of `GetDisplayName` probably need to switch to `EnumExt` directly, which still needs a look. A test should check that a disposable registered through the wrapper is disposed when the owner disposes.